The controller test helper that sets up a buyer dossier work area still passes `BuyerDossierWorkAreaPerspectiveEnum.Standard` to the model. The perspective enum no longer uses that name, so the test project fails to compile. The helper should use the current default perspective so the tests build and run again.

In the test fixture, `OnBuyerDossier` sets up a `ChangeProcTeamBuyerSupportController`. It gives the controller an empty request, then builds a `BuyerDossierWorkAreaModel` from `BuyerDossierWorkAreaInitActionEnum.Index` and `BuyerDossierWorkAreaPerspectiveEnum.Standard`. After that it fills in a current dossier "BD-1" and clears `ShowTeamAlert`. The enum member for the ordinary perspective is now named `Default`, so the reference to `Standard` is stale and the test code cannot compile.

I only need to point the constructor argument at `BuyerDossierWorkAreaPerspectiveEnum.Default`. I am not adding an alias back into the production enum, because that would keep an outdated name alive just for a test. The rest of the helper stays as it is. I should still search the test project for any other uses of `Standard` on this enum. The tests that call `OnBuyerDossier` need no new assertions. They should simply build and pass with the default perspective, as they were meant to with the old one.